Two things go wrong in a match. A match scene opened while offline, with the saved competition kind set to Online, stays in the match scene instead of going back to the main menu, because that check runs before the saved kind is applied. And once play starts, the human is never handed the player nearest the ball, and no opponent goes after it. The human should always control the local player nearest the ball, and the opponent nearest it should press, except while an opponent already has the ball.

The early check, just after PhotonNetwork.isMessageQueueRunning is switched back on, compares kindCompetition with ONLINE. Its own comment says the trap: Start is what reads kindCompetition from PlayerPrefs, so at this point the field still holds its inspector value. A disconnected client whose saved kind is Online therefore probably never gets sent to MainMenu. I could move the check into Start, after the assignment. It is simpler and clearer to read the saved "KindCompetition" string here and compare it with "Online". That leaves the order of Start alone.

In the PLAYING state, the frame currently only counts down timeToChangeTimeMatch and handles the online sync. Nothing in it picks who takes the input or who presses, so Ball.inputPlayer probably stays unset after kick-off. Each frame, while there is a Ball, I will call SearchPlayerNearBall on players to get lastCandidate. On oponents it gives the presser, unless Ball.owner is tagged "OponentTeam", in which case nobody presses. A small helper changes a player's state only in narrow cases. It always moves a player out of PREPARE_TO_KICK_OFF, to the role if chosen and to MOVE_AUTOMATIC if not. It promotes a chosen player only from MOVE_AUTOMATIC. It drops an unchosen player only from STOLE_BALL. Any other state is left alone, so a player in the middle of some other action is not cut off. Ball.inputPlayer is assigned only when lastCandidate has really reached CONTROLLING.

Tests should pin down three things. First, with "KindCompetition" set to Online and no connection, loading the match returns to MainMenu, while an offline kind stays in the match. Second, after kick-off, Ball.inputPlayer is the local player nearest the ball, and the nearest opponent is in STOLE_BALL. Third, once an opponent owns the ball, no opponent stays in STOLE_BALL.